The curve-fitting step in the extended PIT/AE form skips the first data point in every fit type (linear, logarithmic, exponential and power), so the sums and the resulting coefficients miss one sample. Every point, including the one at index 0, should count toward the fit, so that results match the input data set.

In each branch of Select Case pFUNC, the accumulation loop runs For N = 1 To NP. Inside it, each W(N) greater than zero is added to SUM(1), and the point's contributions are repeated W(N) times through the K loop. The data arrays are probably filled starting at index 0, with the weight-setting loop just above closing with Next N. If so, starting at 1 silently drops the first point, which biases the slope and intercept, and badly so when there are few points. The fix is to start all four loops at 0 so their range matches how the data is indexed. I keep NP as the upper bound, since the existing loops already use it. I still need to confirm that W, X and Y are dimensioned to include index 0 and that index 0 really holds a sample and not a placeholder.

The If W(N) > 0 guard means an unused slot at 0 with zero weight adds nothing. Another problem would be NP being a count rather than a last index, which would make 0 To NP read one slot too many. That needs a look where NP is set. The log, exponential and power branches take logarithms of the data, so a zero or negative value at index 0 would now reach those transforms. I need to check whether such points are filtered out beforehand. A test should fit a small known data set, for example exact points on a line, and confirm that the coefficients are recovered and that SUM(1) equals the total weight of all points.